The scene test suite has grown tests that overlap one another or wait through long simulated flights, which makes runs slow and repetitive. Trim it to a leaner set that still covers each behaviour once, so the suite stays quick to run.

In this file, TurnPathClimbsToTheAltitudeAndEndsOnTheAskedHeading builds a turn path with Paths.GenerateTurnPath. It starts at Start heading forward, targets 900 m, and should end heading right. The test asserts that the end point's height is 900 to two decimals, that the end heading is Vector3.right, and that the path stays within R. I believe these checks overlap with what the go-to path test and the autopilot tests already exercise. Before dropping it, I still need to confirm that some remaining test really reaches GenerateTurnPath's climb and final heading, so that no coverage is lost.

The helpers End, AssertDir and Within are still used by GenerateGoToPath's test, so they stay. The same pruning applies elsewhere. The separate airdrop test folds into the mission airdrop test as its cargo-bay warning check. The orbit and main-menu tests go. The auto-return test stops at joining the approach in line with the runway instead of waiting for a full stop.